A handler that unsubscribes itself from the event bus while a publish is in progress should not stop the other subscribers of that event from being notified. It should also not make the publish fail. We want this guaranteed and guarded against regressions, since self-removing one-shot handlers are a common pattern.

`EventBus.Publish` walks the subscribers registered for an event type and awaits each handler. If a handler calls `UnSubscribe` on its own token during that walk, the subscriber collection changes mid-iteration. Depending on how `Publish` enumerates it, that could throw a collection-modified error or skip the next subscriber. I still need to check whether `Publish` already iterates over a snapshot. If it does, the behaviour is correct today and only needs pinning. If it does not, `Publish` has to copy the list before invoking handlers. Copying is simpler and more predictable than adding locking or deferring removals.

The test pins the behaviour. It subscribes one handler that removes itself through `propio.SubscriptionId`, and a second handler that increments a counter. It publishes once and asserts the counter is exactly 1, so the second handler ran once and was neither skipped nor called twice. It also asserts that `HasSubscription` reports the self-removed token as gone, so the removal actually takes effect and is not just ignored during the publish.